Starting a dungeon map from its info popup spends the wings and loads the game scene. But the game scene never learns which map was chosen, so it does not play or record that map. The popup's start should carry the chosen map into the game scene, so that its score, plays and enchant reward belong to that dungeon.

Today StartGame in the popup asks LoginManager.ShmupGameStart to take m_sNeedWing. On the answer it hides itself and calls MainMenu.GameStartComplete, which loads the scene. m_nIndex, the map the popup was shown for, is dropped there. Once the scene loads, NewGameManager is a fresh object, so nothing can reach it directly from the menu. The handoff has to go through static state that outlives the scene load. I set a static stage number on NewGameManager just before GameStartComplete. Its Awake then copies that into m_nStageNum and looks up the SpecialMapInfo from MapManager. I set it inside the server callback rather than before the request, so a refusal leaves the number untouched. That matches the popup staying open.

For this to work, SpecialMapInfo must become a MapInfo, and SaveMapInfo must walk the special maps. If MapManager is missing, Awake leaves m_MapInfo alone. The test should start map 3 through the real popup and check that the server's ShmupMaps[3] and the remain count move for that map.